Opening a scenario folder that lacks sea_nodes.csv reports that the file is missing. It should not disturb the scenario already open in the editor: its units and node lists must survive intact, so a bad folder cannot silently damage the user's work.

Loading a scenario probably clears or overwrites editor state, such as units, cities and the node list boxes, before every file has been read. So when sea_nodes.csv turns out to be missing, the message box appears but the open scenario may already be half-replaced. The sturdier approach is to read and check every file first, and only then swap the result into the editor. Patching up partial state after the failure is the other option, and it leaves more room for leftovers.

A test should pin down the whole failure path. It copies the sample into a temp folder with the new SampleCopy helper, deletes sea_nodes.csv, and points the open dialog there. It answers the "not found" message with OK and expects the exception to reach the menu press. It then checks that Editor.Instance.units still has 5 entries and that LBNodesA still lists 3 items. Other loaders that throw midway probably need the same check.